The investment illustration's Calculate What and What I Know choices have no effect on the result. Whether the user asks for the deposits required, the age deposits can end, or the future income, and whether they give a savings goal with its age or a target income, the calculation solves for the same fixed type and never receives the goal or income. The inflation rate the user enters is also ignored, so the Today's Dollars view shows the same amounts as future dollars. The calculation should solve for what the user picked, against the target they entered, and should apply their inflation rate.

In DoCalc1 the calculation inputs are built with almost nothing from the solve choice. The local r starts at a fixed 6. The three SolveTypeScenario slots all get the literal 11, which is SolveType.LOAN_AMOUNT. GENERAL.InflationRate is hard-coded to 0, with a comment saying this calc runs without inflation. GENERAL.TargetAge is set only in the Newfoundland LIF case (to 80), and nothing fills GENERAL.TargetValue. So the engine has no way to know that the user wants deposits, an end age or an income, or what goal it should meet. Today's Dollars matches future dollars because the inflation rate passed in is always zero.

GetSolveType already maps the form's choice to a solve code. Per the enum's summary it can return 14, which has no SolveType member. I will start r from GetSolveType() in place of 6. I still need to check how r is used further down in DoCalc1, to make sure those uses accept the 0 and 14 it can return. The three scenario slots will take iSolveType. Where it is 0, I fall back to SolveType.LOAN_AMOUNT so a form with no solve choice still gets the old 11. I still need to confirm where iSolveType is assigned before that point and that it really carries GetSolveType's result. One option is to drop LOAN_AMOUNT and pass 0 straight through, but that would change behaviour for forms that never offer a choice. The fallback keeps them exactly where they are, and I will update the enum's summary to say 11 now only fills the 0 case.

For the target, I read cboCalcKnow. With C_SavingsGoal, TargetValue comes from txtSavGoal and TargetAge from txtSavGoalAge. With C_TargetIncome, TargetValue comes from txtIncAmt. I put this after the Newfoundland LIF block on purpose. A user-stated savings goal age should override the 80 that block forces, and with a target income TargetAge keeps whatever was set before. I am uneasy about the case where both a savings goal and a Newfoundland LIF apply and the goal age overrides 80. It follows from the ordering and deserves a look later.

Inflation comes from GetUDTValue_Double("txtInflationRate") in place of 0. A form that has no such field should read 0 there, which matches the old fixed value. I will keep a short comment saying so, because the note about the calc running with no inflation is no longer true. The test comment that says Today's Dollars amounts stay the same because the bridge runs without inflation also needs rewording, since that reason is gone.

The edge cases are GetSolveType returning 0 (covered by the fallback) and returning 14 (passed through unchanged to the engine). Another is a cboCalcKnow value other than the two handled, which leaves TargetValue as it was. CType on versionNumber just above is untouched, so a non-numeric version still throws as before.

Tests should pin down each solve choice end to end. With Deposits Required and a 500,000 savings goal, the last row should be at age 65 with a fund value within a dollar of the goal. With Deposit End Age and 3,000 a month, the final deposits should be zero and the fund at least the goal. With Future Income paying a RRIF from 65 and ending at 90, the age-90 row should show withdrawals and a fund value near zero. A separate test should set a 2% inflation rate and check that the Today's Dollars value at row 9 equals the future value divided by 1.02 to the tenth power.